Several identifiers in the project look like plain English but contain a Cyrillic letter that renders like a Latin one. Examples are the language helper field used all over the main form, a field and a property inside the language class, and the Excel range variable in the measurement export. Typing the name on a Latin keyboard produces a different identifier, so search and navigation miss it and new code does not compile. All identifiers should be written in plain ASCII. The program should behave exactly as it does now: same export layout, same language switching.

The Excel export fills one row per stored measurement. It writes the row number, the value scaled by `dot_res`, the unit as the Russian name followed by the Latin name in parentheses, the date, the time, and the measurement ID when `Wp.Usb_HwDateUInt32 >= Wp.Usb_HwDateId`. It then takes a range from row `iRow0 - 1` to the last row, five or six columns wide, and sets wrap text, right alignment, thin inner borders and thick outer edges. The logic is fine. The problem is the spelling of two names. `Lаnguage` has a Cyrillic "а" and `MyExcRgw_МesData` has a Cyrillic "М". Both look identical to their ASCII forms, but the compiler treats them as different identifiers.

Because of this, anyone who types `Language` by hand gets an unknown-name error, and finding every use means copying the odd character. The helper field is used everywhere: the form declares `Lng Lаnguage`, the CSV export and the status updates call it, and the menu handler assigns to `Lаnguage.Lаnguage`. So the lookalike also sits in a property of `Lng`, and its private backing field `_Lаnguage` is checked in every text method. It makes sense to fix all of these together and not only the ones in the export code.

I am renaming the identifiers themselves rather than adding ASCII aliases next to them. An alias, such as a second field or a forwarding property, would leave two names for one thing and keep the confusing spelling in the code. `AppForm` is a partial class spread over several files, so the field rename has to reach every one of them in the same change, or the build breaks. The same applies to the `Lng` property and its backing field. The range variable in the export is local, so it only needs to be consistent within that method.

I will leave Russian string literals and comments alone. "Подпись", "Выравнивание по правому краю" and the `Lng` texts are meant to be Cyrillic and are shown to users. Only identifiers should change. Before I settle on `Language`, I need to confirm that nothing named `Language` in plain ASCII already exists in `AppForm` or `Lng`, because the rename would then clash or silently bind to the wrong member. The namespace `Languages.BrameTia` and the enum `Lng.Lang` have different names, so they should not collide. Designer-generated files and any reflection or serialization that uses member names as strings probably do not refer to these names, but I still need to check.

Other files probably use the same identifiers too. After renaming, I will search the whole project for the Cyrillic characters U+0430 and U+041C, and any others, in places other than string literals and comments. That confirms nothing was missed. A clean build is the main evidence that every reference was updated, since any leftover lookalike reference would fail to resolve.

A test should pin down behaviour that must not change. The third column of the export must still read the Russian unit, then " ( ", the Latin unit, then " )". The bordered range must still cover five or six columns depending on the hardware date check. Switching the language menu must still change the window title through `AppName()`. A source check that flags non-ASCII characters inside identifiers would stop the problem from coming back.